When the app runs without administrator rights, the "Restart as administrator" menu entry does not appear unless a stored preference turns it back on. Non-admin users should see it by default, because it is the obvious way to get elevated access to settings they cannot change.

In ShowOrHideMenuEntries, the non-administrator check runs first and sets Menu_RestartAsAdmin (and Menu_View_HideUnaccessibleSettings) to Visible. Right after that comes OEM_HideMenuEntries, which collapses Menu_RestartAsAdmin again. The visibility set by the admin check is therefore always overwritten. Only a stored menu setting applied later can bring the entry back. The order of the calls is the bug. The existing "Noch VOR der Berechnung aufrufen!" note only requires the OEM call to come before the settings calculation. It does not require it to come after the admin check.

I am moving the OEM_HideMenuEntries call to the top of the method, before the IsAdministrator check. The OEM default now collapses the entry, the non-admin branch can make it visible, and the stored preferences still come afterwards. I prefer this over adding an admin condition inside OEM_HideMenuEntries, because it keeps the OEM routine a plain list of defaults. The comment in OEM_HideMenuEntries describes the order, so it must be updated. According to that comment, a later admin and service check decides the final state, and its effect on this entry probably still needs a look. A test should confirm two things. For a non-admin without stored preferences, Menu_RestartAsAdmin is Visible after this method runs. For an administrator, it stays Collapsed.